When Android recreates the business confirmation fragment, for example after a rotation or after the process is killed in the background, the business ID, name and country it was opened with are lost. The screen then shows empty or default values. The fragment should keep showing the same business after it is recreated.

The fragment has two constructors. The parameterless one exists so Android can recreate the fragment, and its own doc comment admits the business fields then stay at their defaults. The other constructor copies the company ID, name and country into private fields, but those fields are not saved anywhere. Android recreates fragments through the empty constructor, so anything passed only through constructor parameters disappears. The usual fix is to store the values in a Bundle set as Arguments, because the framework keeps Arguments and restores them across recreation. I could save the fields in OnSaveInstanceState instead, but these values never change after construction, so Arguments is simpler and also covers the very first creation.

In the parameterized constructor I'll build the Bundle with PutLong for the ID and PutString for the name and country. I'll keep assigning the fields directly too, so existing behaviour doesn't change. In OnCreate, when Arguments is non-null, I'll read the fields back. The null check matters: a fragment made through the parameterless constructor without arguments has null Arguments and should keep its defaults rather than crash. I also need to update the doc comment. A test should recreate the fragment and confirm that the ID, name and country survive.